The last flag on `ParseTokens` is named `bCheckClientKey`, but that name does not say what the flag actually controls when a token is tested as a client key. It should be renamed to `supportSubItem` so callers and readers see what passing `true` or `false` does. Parsing behaviour must not change.

Today `ParseTokens(format, fields, bCheckClientKey = true)` uses the flag in one place. When it builds a General token item, it forwards the flag to `IsClientKey(nm, bCheckClientKey)` to set `IsKey`. The name suggests the flag switches the client-key check on or off. It does not: the check always runs, and the flag only shapes how `IsClientKey` decides. I read that as whether sub-items are supported, but I still need to look at `IsClientKey`'s own parameter to confirm the new name matches it. If it does, I'll keep both names the same.

I'm renaming the parameter rather than adding an overload or changing what it means. The default stays `true` and the position is unchanged, so positional callers compile and behave as before. Any caller that passes the flag by name as `bCheckClientKey:` will break, so I need to search for and update those. A test should show that `IsKey` comes out the same as before, both with the default and with `false`. It should also show that a blank or whitespace-only format still returns null.